The main window and the tab views are driven by separate view models, and they need the same shell state: the selected port and port list, the FTP connection colour, the system-view flyout and the part dropped into it, the drag in progress, the debug popup switch, the measured window and tab sizes, and the program's fonts and borders. A change made through one view model, such as a tab being resized or a part being dropped, should show up everywhere, including in the main window bound to its own view model. Each view model needs to see one shared set of values, and the screen must update whichever view model changes them.

The base class that all view models derive from, probably ViewModelBase since MainWindowViewModel inherits from it, currently ends with the dialog helpers, where `ended?.TrySetResult(button)` completes a pending dialog. It holds no shell state. Values like the selected port, the flyout state, and the tab and debug-window sizes live elsewhere, probably inside MainWindowViewModel. I still need to check exactly where each one lives today and who writes it, so I can move every copy rather than leave two.

The trouble is that the tab control and the main window each have their own view model. TabControlViewModel is a single shared instance used by every TabControlUserControl. It is the one that receives the measured sizes through Tab_information_size_changed, and it handles the drop of a system-view part onto the drag icon or the flyout. The main window binds to MainWindowViewModel. If TabControlViewModel writes System_view_flyout_is_open or Droped_system_view into its own fields, the main window never sees the change. A plain INotifyPropertyChanged only reaches bindings on the instance that raised it.

I could make one view model hold a reference to the other, or add a separate shared state service that both bind through. A service would mean rewriting every existing binding path in the XAML. Cross-references would tie the tab view model to the main window. Instead, I'll put the properties on the base class and back them with static fields. Every view model then reads and writes the same values under the same property names, and existing bindings such as `Selected_port` or `Label_font_size` keep working on whichever DataContext they have. Static fields alone don't cover notification, so each setter except those of the two drag properties calls Announce_shell_change. That raises PropertyChanged on the instance that was written to, and also raises a protected static event, Shell_property_changed, carrying the property name. MainWindowViewModel will subscribe and call On_property_changed with that name on itself, so the main window refreshes after a change made anywhere.

There are some edge cases. When the write goes through MainWindowViewModel itself, it gets the notification twice: once directly and once through the event. That is harmless, but the handler must call On_property_changed and not the setter, or it will loop forever. Drag_and_drop_type and Drag_and_drop_text_block_instance are set when a drag starts and only read on the drop, so they don't need to notify, and I'll leave them as plain properties. The static event keeps any subscriber alive for the life of the program. That is fine for the single main window view model, but nothing short-lived should subscribe. If any setter can run off the UI thread, for example port discovery, that needs a look, because the event re-raises on whatever thread wrote the value.

The new code needs System.Collections.ObjectModel, System.Windows.Controls and System.Windows.Media for the collection, UserControl, TextBlock, FontFamily and Brush types. Elsewhere, MainWindowViewModel has to subscribe, and its own copies of these properties have to go. The state only it uses, like the connection bar, languages and the remote-control flyout, stays as instance members in its own file. TabControlViewModel fills the size properties from LayoutUpdatedCommandParameters, which is built by a multi-value converter that counts unknown sizes as 0. The tab control's code-behind starts the drag of a system-view part and sets the drag properties. Handle_application_design keeps setting the fonts and borders, now on the shared values.

A test should pin down four things. Setting Selected_port or System_view_flyout_is_open through one view model instance is read back through another. Shell_property_changed fires once per set with the exact property name. MainWindowViewModel raises PropertyChanged for a property that TabControlViewModel changed. Setting the drag properties raises nothing. The converter should give 0 for missing or non-double values and put the nine sizes in field order.